After a restart, choosing Continue should restore the player's ammo from the newest save, but the existing test only checks that the right level loads and never checks the inventory. Pistol ammo picked up before the level-start save should come back at the saved amount. Today this path is unverified and can silently lose ammo.

Today InitializeCharactersInternal injects every character in AvailableCharacters first and only then calls SetCampaignCharacter. Injection probably sets up each character's inventory, and the inventory's maximum amount reads the stats of the current character. While injection runs there is probably no current character yet, so the limit may be read wrong and restored ammo may be clamped or dropped. I am moving SetCampaignCharacter ahead of the injection loop so a current character exists when each inventory is set up. I am not changing the inventory to read its limit lazily, because reordering at this one call site is the smaller change. I still need to check that nothing SetCampaignCharacter depends on needs a character to be injected first. The doc comment also changes to explain why the order matters.

In Continue_LoadsTheLevelStartSaveAfterARestart, before the level-start save is written, I spawn a pistol_ammo pickup at 0,0,3 and enter it. After OnContinuePressed reaches ReadyToPlayState, I assert that PPRHD_player_inventory.Instance reports 10 for PPRHD_ResourceType.ammo_pistol. The test also still checks that no errors or exceptions are logged.